The call-stack filter can throw during its second pass over a stack walk. This happens when a CLR frame's method was not found in the first pass. Such frames should be handled without an exception so the debugger's call stack still shows. Separately, the static setup of the default frame data should not fail when the weaver has not added freezing support to that type.

Right now the second pass reads `this._frameData[frame.FrameBase]` for every frame whose address is a `DkmClrInstructionAddress`. The existing comment already admits that the first pass skips the Add when a frame's method is not found, so the indexer throws for that frame. I want the lookup to go through `GetFrameData`, which probably falls back to the shared `_defaultFrameData`. With Default as the transformation, the frame is neither Hide nor AspectCode, so the pass ends at it. I prefer this to guarding with TryGetValue inline because the fallback then lives in one place. I still need to check that `GetFrameData` exists, or write it, and that it returns the default rather than null.

The static constructor casts `_defaultFrameData` directly to IFreezable. That cast only holds once [Freezable] is woven in. Using `as` with a null-conditional Freeze keeps type initialization from failing without the weaver. A test should build a walk containing a CLR frame with an unresolvable method and check that the filter returns without throwing.